The "defeat boss with no upgrades" achievement decides whether an upgrade slot is empty by comparing it to a bare 0. It depends on a comment to explain that, and it silently breaks if the upgrade enum is ever reordered. The check should express "no upgrade" directly, so the achievement stays correct and readable.

Right now onTick awards the achievement when the boss in the BossFightEndedEvent matches this.boss and both UpgradeManager.instance.upgradeOne and upgradeTwo equal 0. A comment props this up by saying an empty slot holds the enum's first value, the way UIVisibilityManager reads it. That works only while the first member of Enums.UpgradeNames means "empty". The literal hides that assumption, and a reorder or a new first member would quietly award or block the achievement.

I'll compare against Enums.UpgradeNames.None instead and drop the comment. I still need to confirm that None exists and is what empty slots actually hold, probably its default value. I should also check whether UIVisibilityManager does the same 0 comparison and should match. A test should pin down three cases: completion when both slots are None on the right boss, no completion when either slot holds a real upgrade, and no completion for a different boss.